The V9 adapter code references IxteMex.Api.Data.* and IxteMex.Api.Exceptions types without saying which assembly they come from. This breaks down once more than one version of the IxteMex API assembly is referenced in the same build, because those namespaces can then resolve to the wrong version or become ambiguous. The V9 adapter must bind all of these types to the V9 API assembly, unambiguously, while the V9 code itself keeps its current structure.

Right now this file uses plain using directives for IxteMex.Api.Data.Brd, Common, Device, Organization, Payments, ProductStocks, Security, Taxes and PreliminaryOrders. It also defines the aliases ICity, IStreet and IClient pointing at IxteMex.Api.Data.Brd. All of these names resolve against the global namespace. If the project references another API assembly that exposes the same namespaces, the compiler can no longer tell which IxteMex.Api.Data.Brd.IClient is meant. The V9 adapter has to use exactly the V9 contract.

The fix I'm choosing is to give the V9 API reference an extern alias, IxteMexApiV9. Each file then declares that alias and qualifies every API namespace with it. A global rename or a wrapper assembly would probably be more invasive, and the extern alias leaves the adapter bodies untouched.

I have to qualify only the namespaces that live in the API assembly. IxteMex.Api.V9.Data and IxteMex.Api.V9.Extensions stay global, since they are this project's own namespaces. So do IxteMex.Api.Extensions, V7Data and the Brarovo usings. The type aliases ICity, IStreet and IClient need the alias prefix too, otherwise they still resolve globally.

The other adapter and generated data files need the same treatment. That includes fully qualified names written inline, such as the ScreenChanged return type and the typeof casts in serialization constructors. In one file the Goods using seems to be dropped, which needs a check that nothing there still depends on it.

The project file also has to put the Aliases setting on that reference; I still need to look at how it is configured. A build with both API versions referenced should compile. The serialization round-trip of types like DonationType and Reserve is worth a test, because their deserialization casts and typeof arguments now name the alias-qualified types.